When a saved connection module is loaded into the form, only some of the inputs show the module's values. Orientation, column stiffeners, column web plate, bolt quality, material name, the design stress, the symmetric-beams option, and each beam's stiffeners, bolt rows, bolt and backing plates keep whatever the form held before. Saving again then writes those stale values back and quietly overwrites the module's real data. After loading, the form should show every value that saving reads, so that a load followed by a save leaves the module unchanged.

Right now the load path sets ConnectionTypeCombo from m_type_verbinding, calls UpdateSelection, and then sets ConstructionCombo and ConnectionCombo. Most other controls are never set from the model. SaveModule, however, reads all of them back into the model. So a plain load-then-save round trip replaces the module's orientation, column options, bolt quality, material and both beams' settings with the form's current values. That is the data loss to fix.

The fix belongs in the load routine: for every field SaveModule reads, set the matching control from Model, using the same control-to-field pairing that SaveModule uses. Some pairings look odd. HelpTextEdit holds m_sigma_com_Ed, RangeCombo holds the left beam's top stiffener, and OptionCheckB and NotesCheck hold the right beam's backing plates and stiffened flag. Why they are named that way is unclear, but matching SaveModule exactly is what makes the round trip lossless, so I won't rename anything here. I'll do these assignments after UpdateSelection. I'm assuming that call may reset or repopulate controls that depend on the connection type, but I still need to check that. The ConstructionCombo and ConnectionCombo assignments that already follow stay in place. Setting them twice is redundant but harmless.

Edge cases: a SelectedIndex cast from an enum that is out of range for the combo's items will throw, and a spin Value outside the control's Minimum or Maximum will also throw. Older modules with unusual values could hit this. m_sigma_com_Ed goes through ToString, so it has to parse back the same way under the same culture in SaveModule. Change handlers that fire as controls are set might write partial state back into Model, and that needs a look. A test should load a module with non-default values in every field, save without touching the form, and assert that each field matches the original.